The create wizard's VX unit limit check can be bypassed. When the three unit counts are large enough, their uint sum wraps around to a small value, and an invalid configuration is accepted without the limit error. Any combination over the maximum should be rejected with the existing message.

Right now the wizard adds vx3004fCount, vx3008fCount and vx3016fCount into sumOfVxUnit and compares only that sum against AppConst.VXUnitMax. Because uint addition wraps silently, three counts whose true total just passes uint.MaxValue can produce a small sum that passes. The existing comment even describes this. So the check trusts a value that may already be corrupted. I'll add a guard that tests each count against VXUnitMax on its own before the sum is relied on, all inside the same condition, so the same MsgCreateWizardError_002 message box appears and the method returns.

Could any sum still wrap if every count is at most VXUnitMax? That depends on how big VXUnitMax is, and I still need to look that up. For any realistic limit, three times it fits in a uint, so the sum check is then exact. A checked block or summing in ulong would also work. But the per-count test keeps the existing structure and message and needs no overflow exception handling. I'll also update the comment to match.

Tests should cover these cases:
- each count alone just over the max is rejected;
- counts whose true total exceeds uint.MaxValue are rejected;
- a valid total equal to the max still passes.